Playing an adventure map right after a fresh launch does not reliably run as a local round, because it depends on whatever earlier state set the local-game status. Adventure maps should always play as local rounds, reach the result screen cleanly, and never cost stamina.

The adventure UI's two play paths, the one that opens the "test" stage for the current file and create_new_map_and_play, reset is_edit_mode, is_custom_map and is_custom_multi. They never set FmStatSharp.is_local_game, so on a fresh launch the round probably carries whatever value that flag starts with, and the round's behaviour depends on earlier navigation. I will set is_local_game to true in both paths. That alone creates a new problem. hf_result_controller spends one stamina whenever the round is local and not a custom map, and an adventure map is neither custom nor multi, so it would start costing stamina. I will exclude adventure maps in that stamina check by testing whether current_fm_file_path ends in ".fhd". This is narrower than adding a separate flag, because that path is always set just before play. Elsewhere the local-game flag keeps its other meanings.

The test starts from a fresh load with stamina written as 4. It creates and plays "gamma", then ends the round. It pins that the levels run loading, in_game, then menu_result, that is_local_game is true, that stamina still reads 4, and that no exceptions were raised.